When another seat presses a shared button, the press reaches nothing here unless something has already created the buttons' registry. In the built menu scene nothing does, so remote "button" presses don't switch toggles or replay actions. The registry should exist as soon as the menu is built.

MenuPC builds the managers child: SmartfoxManager, GameStateManager with LoadingFade, and ARMarkerManager, which is created only when ARMarkerManager.Instance is null. The room's "button" messages go to ButtonManager, but nothing in the menu creates one. Tests have hidden this by adding a ButtonManager themselves, either in the drone map test, in the CDE button tests, or through a null check on ButtonManager.instance in SoundOn. I am adding a ButtonManager child under managers next to the AR markers and updating the summary to name it. Unlike ARMarkerManager, I don't guard it with an Instance check. Whether returning to the menu then leaves a second ButtonManager, and whether ButtonManager survives a scene change or handles a duplicate, still needs a look.

The tests that add ButtonManager by hand should drop those calls so they use the scene's own registry. A new test should pin down the path end to end: after signing in and another seat joining, a "button" message with id 4 and op 0 turns the ToggleImage with buttonID 4 off and shows its off sprite.